Several resolver test classes each repeat the same setup to exercise the old-tree dependency resolution path. Each one builds an Autofac container with the extended logger module and the package-managers registrar, resolves the resolution service, runs the resolver, then casts and ends the old-tree result. The text-tree parser tests should get their resolved dependencies through one shared way instead, so that every test suite wires the service the same way.

Right now `Parse` in `TextTreeParserTests` creates its own `ContainerBuilder` and registers `RegisterExtendedLoggerModule` and `PackageManagersDomainRegistrar`. It then resolves `IDependencyResolutionService` and feeds the rows through `TextTreeDependencyResolver<Row>.ResolveTreeDependencies`. Last, it casts `EndDependencyResolutionOldTree()` to `DependencyResolutionResultV1` and keys the dependencies by `Id.Name`. The Maven, Sbt, Pip, Composer and RubyGems tests carry near-identical copies of this setup. If the registration order changes, or another module becomes required, each copy has to be edited separately.

I'm moving this into a shared `ResolverHost.OldTree` helper in `Security.Tests.Resolvers.Shared`. It takes a callback that fills the service and returns the already-cast V1 result. `Parse` then becomes a single expression that supplies the resolver call and builds the same name-keyed dictionary. The container's lifetime stays inside the helper. That keeps the dispose-after-end ordering in one place, and this class no longer needs the Autofac usings or the `NewTreeBuilder` using. The keying stays per test: here it is by name, while Sbt uses name@version, so the helper should return the result object and not a dictionary. The existing tests in this class should pass unchanged, which shows the helper wires the service the same way the inline code did.